The Database Templates dialog and the Frequency Templates dialog are two copies of the same list form. Each one has its own code for collecting the templates from the list, returning the selected template, enabling and disabling the toolbar buttons, saving and restoring the window settings, and handling rename and remove. A fix made to one copy can easily be missed in the other. I want that shared behaviour written once, in a single place both dialogs use, with no visible change for users. Each dialog still adds and edits its own kind of template, and each keeps its own title and column caption.

Today frmDatabaseTemplates keeps its own Data and SelectedItem properties. Both walk lv and cast each item's Tag to Reports.DatabaseTemplate. It has an UpdateButtons routine that enables toolRemove, toolEdit and toolRename only when exactly one item is selected. It has Shown and FormClosing handlers that load and save form settings under Me.Name. It has a SelectedIndexChanged handler and a single toolData_Click that handles add, edit, rename and remove. frmFrequencyTemplates has the same pieces, identical apart from the template type and the add and edit branches. The only truly specific parts are how an item is added or edited (ChooseDatabase against the frmFrequencyTemplate editor), UpdateItem, and Initialize.

I'm moving the shared parts into a generic base form, frmTemplatesBase(Of T As Class), and making both dialogs inherit from it. I'm using generics rather than a base that works with Object, so that Data and SelectedItem keep returning strongly typed lists and items and callers don't need to change. The TypeOf … Is T checks need T to be a reference type, and the Class constraint covers that. The base owns the list view and the toolbar, so the derived forms lose their own designer layout. Each constructor sets Name, Text, groupTemplate.Text and colPath.Text. For this form those are "frmDatabaseTemplates", "Database Templates" and "Path". Setting Name matters because LoadFormSettings and SaveFormSettings key on Me.Name, and a changed name would drop users' saved window positions. The old designer files for both forms probably need to go, or be cut back to nothing that collides with the base's controls. That is worth checking. Under VB's implicit MyBase.New() rule the base constructor runs first, so its controls exist before the derived constructor sets their captions.

Rename and remove move into the base as a separate handler. That means toolData_Click here must now handle only toolEdit.Click and toolAdd.Click. If it kept handling toolRemove or toolRename, a click would run both handlers. Remove doesn't care, because its branches sit inside ElseIf tests that no longer exist in the derived code. Still, keeping the Handles clause narrow avoids surprises. UpdateButtons becomes Protected in the base so that a derived Initialize can still call it after filling the list, if it does today. I should confirm that Initialize doesn't call anything that has moved away in a way that no longer compiles.

On edge cases, the generic-form pattern in WinForms can upset the designer, which can't open a form whose base is generic. That's acceptable here because these dialogs are built in code, but it is a known limitation. Items whose Tag isn't a T are skipped by Data just as before. SelectedItem still returns Nothing unless exactly one item is selected.

Tests should cover several things. Data returns the templates in list order after adding, editing, renaming through BeginEdit, and removing. SelectedItem follows single selection. The three buttons enable only with exactly one selection. Settings persist under the same form names as before. One click on remove or rename acts exactly once in each dialog.